The CDB update code no longer agrees with the shared status and verbosity definitions. The manager, the Hornet and PIC flash loaders, and the Hornet image extractor each use their own older names for results and log levels, for example OK versus SUCCESS and USER_ABORT, and NORMAL, STANDARD, MIN, Basic or ExtraInformation for verbosity. Because of this the component does not line up with the common enums, and what a log level means differs between classes. Please bring the whole CDB update path onto the one shared set so it builds and its log output is consistent.

Today the download manager drives the whole flash sequence. It moves the Hornet into boot loader mode, erases its flash, restarts the board, writes the PIC image, restarts again, re-enters the boot loader, and writes the Hornet image. After each step it checks the result against EStatus.OK. If the final result is EStatus.USER_ABORT, it fires the abort-complete event. Logging goes through the static Log helper, which drops entries until a logger is set and also drops any entry whose verbosity is above the configured level. The default level is EVerbosity.NORMAL. Step messages are tagged STANDARD, failures are tagged NORMAL, and the restart and abort messages are tagged MIN.

The root problem is naming drift. The shared EStatus already uses SUCCESS: the Hornet eraser compares against it and the PIC loader's doc comments mention it. The verbosity enum now has ERROR_LOG, MAJOR_STEP_LOG, MINOR_STEP_LOG, MESSAGE_DATA_LOG and DEVLOPER_LOG. Each file still carries its own vocabulary. The manager uses OK, USER_ABORT, NORMAL, STANDARD and MIN. The PIC loader uses MethodExecution, MoreInformation and ExtraInformation. The Hornet eraser uses Critical and Basic. The extractor uses OK, VERSION_NOT_SUPPORTED, INVALID_ARGUMENT, FILE_INVALID and DETAIL. I am moving every caller to the shared names. Adding aliases to the enums would keep two vocabularies alive and leave "what level is this?" ambiguous.

In this class I map the values this way. OK becomes SUCCESS and USER_ABORT becomes DOWNLOAD_ABORT_BY_USER. STANDARD and NORMAL both become MAJOR_STEP_LOG, and MIN becomes ERROR_LOG. DEFAULT_VERBOSITY_LEVEL and the default parameter of Log also move to MAJOR_STEP_LOG. The step messages, progress messages and per-step failure messages all end up at the same level as the default. Since only entries above the configured level are dropped, they still appear at default settings. The Download failure logs stay at MAJOR_STEP_LOG rather than ERROR_LOG. This matches where they sat before relative to the default, so default output does not change shape. The restart and abort-request messages move to ERROR_LOG, so they still show even at a stricter level. I still need to check the order of members in the verbosity enum. The drop test depends on it, and if ERROR_LOG does not sort at or below MAJOR_STEP_LOG, the meaning shifts.

The status rename has to happen everywhere at once. Download only proceeds when each loader's result equals SUCCESS. If any producer still returns something meaning "ok" under another member, the sequence stops after that producer's step and logs a false failure. So the extractor moves to SUCCESS, WRONG_BBLK_VERSION, INVALID_IMAGE_FILE_FORMATE and INVALID_IMAGE_FILE_SIZE. The PIC loader's documented results move to PIC_BBLK_SW_REV_NOT_SUPPORTED and RX_REQ_TIMEOUT. Whatever sets the abort result inside the loaders has to return DOWNLOAD_ABORT_BY_USER, or the abort event never fires. I also need to look at the remaining files in the component and any external callers that switch on EStatus values.

Some behaviour stays as it is. AbortDownload still only sets the loaders' flags and does not take the lock. Progress is still averaged across the two loaders and only reported when it increases. RestartCdbHw still pulses the reset pin. Only the names change in this class.

Tests should pin down four things. A full run with stubbed loaders that all report SUCCESS should finish without error logs. A loader returning DOWNLOAD_ABORT_BY_USER should raise evAbortDownloadComplete exactly once, after a board restart. A failure at any single step should stop the sequence at that step. With the default verbosity, MAJOR_STEP_LOG and ERROR_LOG entries should reach the logger, and an entry above the default, such as DEVLOPER_LOG if it sorts higher, should be dropped.